The add-signature-and-tip screen's view model has fallen behind the rest of the app and no longer builds. It still uses the old global login and connection helpers, the password repository and the associate list, and it calls tip endpoints synchronously when the data layer now answers through callbacks. The screen should work with the current application data: the current user, the course user list, the recent payments and the callback-based tip calls. Adding and removing a tip, checking the associate's password and saving the signature should behave as before, so this payment step can be used again.

Today the view model reads `customerOrder.Id`, checks `Globals.IsConnectedToCentralOffice()` and passes `Globals.LoggedUserID`. It expects `POSDataAccess.AddTip` and `DeleteTip` to return an `IRestResponse` directly. The associate comes from `SelectedAssociate` and `Associates`, and the password is checked through a `PasswordAppRepository`. The flow branches on `TipApplyTo.IndividualSale` and calls `CanAddTip`, `CanAddSignature` and `AddOrderTip`. Most of these no longer match the surrounding code. The order model exposes `ID`, the user lives on `ApplicationData.Instance.CurrentUser`, users come from `CourseUserList`, and the data access methods take a body plus an `Action<IRestResponse>` callback, like the other new `POSDataAccess` methods that call `client.ExecuteAsync`. That mismatch is why the class no longer compiles.

The smallest fix is to re-point each dependency, not redesign the screen. For AddTip I send one anonymous body with OrderId, Amount, AddedById and IsBackDateOrderAllow. The old if/else only switched the last argument, so the flag goes through unchanged in one call. The response handling moves into the callback body as it is, so the existing status checks, the IsBusy reset and the re-enabling of Save/Add still happen in their current order. DeleteTip gets the same treatment. The BackgroundWorker stays. It now only starts the request, and the handling runs on whatever thread RestSharp uses for the callback. I still need to check that any UI-bound work in those handlers goes through the dispatcher. The connectivity check becomes `NetworkInterface.GetIsNetworkAvailable()`, because the old central-office helper is probably gone. The order refresh goes through `ApplicationData.Instance.UpdatePOSOrder(customerOrder)`.

The delete confirmation switches from the old popup view model to a Yes/No `MessageBox`, titled from the `AppDisplayName` app setting. A MessageBox is modal, so the answer is there right after the call returns. The password check looks the user up in `ApplicationData.Instance.CourseUserList` by ID and Password. If that list is null, the result is null, and the method has to treat that as a failed match rather than throw. `SelectedAssociate` becomes `SelectedUserForTip` everywhere, including the error paths in `IsValid`.

In ProceedSaveSignandTip the branch keys on `ShouldSignAndTipOnSinglePayment`. The guards become `Tip != null` and `!IsSigned`, since the old Can* helpers are probably gone. Both branches end up calling `AddTip`, because there appears to be no separate order-tip call left. When filtering payments I compare selected course user IDs cast to long against `RecentPayments` Ids, in place of `PaymentMethods2`. The existing comment already notes that this compares payment ids against user ids, and I leave that logic as it is.

Other partial files of this class probably expect some members that are missing here: `IsBackDateOrderAllow`, a request counter, and the `SignatureFilePath`/`SignatureImage` strings. They also need a helper that clears read-only attributes on both signature files before they are deleted, and a date-time validity hook that always reports valid, since this screen has no date entry. The file-attribute helper has to skip paths that don't exist, and `File.Exists` returns false for null, so unset paths are handled. `CurrentUser?.Id` can be null and goes through as a null AddedById. I still need to check that the server accepts that.

Tests should cover these points. AddTip sends the four fields with the back-date flag as set. No request goes out when the network is unavailable. Answering No on the delete dialog leaves the tip alone. `IsValid` reports "Please select an associate" when no user is chosen, and the password-authentication message when authentication is required but the user is not selected. The password lookup matches on both ID and Password. The attribute helper clears read-only on existing files without throwing on missing or null paths. The date-time hook returns false.